Several identifiers in the game code are misspelled, which makes them harder to search for and read. In the power bar script, the drag-state field and the callback that hides the info bar have typos. The same goes for the tutorial's spawn flags for the bomb, super bomb and joker, and the loop flag in the board's falling-token check. I'd like these names spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same: powers drag and reset as before, the info bar still hides, tutorials still fire on the first special-token spawn, and the board still settles.

In PowerBar, a public bool named Draging decides whether Update moves PowerSprite to follow the mouse in world space. It is set true only when PowerSprite.SortingOrder is 1, meaning the power is charged. Each of the four power branches clears it when the icon goes back to OriginalPosition. The refresh code that shows the remaining unlock count also clears it, which cancels a drag while the power is uncharged. The private method SetAtiveFalse is passed to LeanTween's setOnComplete after the info bar rotates out, and it deactivates InfoBar. The misspellings have no effect on how any of this runs. They just make the code harder to read and search, and they spread into the tutorial and board code too.

I plan a plain rename with no change in logic. Draging becomes Dragging and SetAtiveFalse becomes SetActiveFalse at every reference in this file. The tutorial flags BombSpawnned, SuperBombSpawnned and JokerSpawnned lose their doubled "n". They are declared in LevelTutorial, checked and cleared in its dialog chain, and set in TokenInfo when a bomb, super bomb or joker token is created. In Board, the local loop flag SpawOuCaiu becomes SpawnOuCaiu. I'm keeping the Portuguese parts of names like SpawnOuCaiu and PoderAtivo. Translating them would be a separate, much larger job and would hide the purpose of this one, which is only to fix typos.

I could instead add new names and leave the old ones as aliases, for example properties that forward to the new fields. That would keep outside callers compiling, but it leaves the misspelling in the codebase. A single rename is cleaner as long as I update every reference. The compiler will flag any reference I miss in C#, so the main remaining risk is references it cannot see.

Dragging and the three tutorial bools are public fields on MonoBehaviours, so Unity probably serializes them into scenes and prefabs. After a rename, any value saved under the old name would probably be dropped and the field would fall back to its default. For these flags the default is false, which is the state they should start in, so I expect no visible change. Still, I need to check whether any scene or prefab sets them to true. SetActiveFalse is private and is passed as a method reference, so the compiler covers it. I should still search for the old names in strings in case anything calls them through Invoke or SendMessage. I also need to search the whole project for other scripts that read PowerBar.Draging or set the tutorial flags. TokenInfo is one I already know about. Something like the board or an input handler may also check whether a power is being dragged.

The Board rename only affects a local variable that controls the while loop. The loop's logic stays the same. It keeps scanning rows while l is less than Info.TotalLinhas - 2, and it sets the flag and breaks after each DerrubaObjeto call so that the outer while runs another pass. That rename has no effect outside the method.

To test, I need the project to compile first, and then I need to confirm that behaviour is unchanged. For powers, a drag should start only when PowerSprite.SortingOrder is 1. The icon should follow the pointer and then return to OriginalPosition after each of the four powers is used, and an uncharged power should still cancel a drag. The info bar should still rotate out and deactivate. For the tutorial, the first bomb, super bomb and joker spawns should each show their dialog once and then clear their flag. For the board, tokens should still fall and settle completely.